Some row-reading code for serial numbers has local variable names that do not match the properties they fill. The value put into LastUpdate is called updateAt, the one put into SalesOrderDetail_Id is called salesOrder_Id, and IsSold is read into a local that is also named IsSold, with a capital letter. Anyone reading this can mistake which column goes where, especially the sales order versus sales order detail id. The locals should follow the property names and the usual camelCase style, to match the other row readers being tidied in the same pass. Behavior must not change.

The constructor reads a positional object array and parses each slot into a typed local with TryParse, then builds the object through an initializer. Three locals do not fit. Slot 10 becomes updateAt but is assigned to LastUpdate. Slot 15 becomes IsSold, which is PascalCase like a property, so the line "IsSold = IsSold" is easy to misread. Slot 20 becomes salesOrder_Id, yet it feeds SalesOrderDetail_Id. That last name suggests an order id when the property is a detail id, and that kind of mix-up can lead someone to wire the wrong column later.

I rename them to lastUpdate, isSold and salesOrderDetail_Id, and change the matching initializer entries. I don't rename the properties or reorder the parsing, because the index order is what ties the reader to the query's column order, and that must stay exactly as it is. The other readers being cleaned up in the same pass use the same style, such as lastUpdate and voucherStateGuid. In VoucherAudit the parameter naming settles on itemArray, and this file already uses that name. I keep the comment about bool.TryParse turning 1 or 0 into false. It describes what the code does, and changing that parsing is a separate question from this rename.

Only the names change: every index, parse method and target property stays the same, so the compiled behavior is identical. The compiler will catch any missed reference, since an old name left behind would no longer resolve. A useful test builds a row array with distinct values at slots 10, 15 and 20 and checks that LastUpdate, IsSold and SalesOrderDetail_Id get them. It should also check that "True" gives true while "1" gives false, so the existing bool behavior is recorded.